Searching products by name misbehaves when the search text contains spaces, ampersands, percent signs or other special characters. The query sent to the server gets mangled, so results are wrong or missing. Searches should match any typed text reliably.

The search query is built by string concatenation into urlEndpoint. For the name filter in its grouped filter, the value is written as a raw "%" followed by searchList.SearchText and then another "%", with conditionType=like. Neither the text nor the wildcards are URL-encoded. A bare "%" in a query string is an escape prefix, so the server may misread "%" plus the first characters of the term. An "&" or "=" in the text would break the parameter structure, and spaces may not survive. I want to encode the user's text with Uri.EscapeDataString and write the wildcards as "%25", so the server decodes them back into literal percent signs for the like match.

I could encode the whole parameter value, wildcards included, but keeping the literal %25 beside the escaped term makes the intent clear. Other filters built the same way may need the same treatment, so they still need a look.

A test should check that text with spaces, "&" and "%" produces a URL whose value decodes to %term% and whose structure stays intact.